When a player drags the hat off a stored companion's hat slot and lets it go over another hat's row in the equipment list, the hats swap in the data: the companion wears the new hat and the counts are updated. The slot itself should also end up showing the new hat's icon, and I want that guaranteed. The current test also doesn't set the page up the way the real screen is. The three tabs there form one radio group with weapons selected first, and the player may open other tabs before the hat tab. The test should drive the page through that.

In the drop handler of `ZombieDragDropSurface`, when the cursor is released close enough to a row, the code equips the row's type with `EquipAnAccessory`, then calls `ShowTab()`, then `SetIcon` with that type, then highlights the row and clears the cursor. My test helper `EquipmentPage` builds the page with one owned type and forces every tab's `isChecked` to false. So the tabs are independent checkboxes with nothing selected, which is not how the page behaves in the game. The swap test then only checks the worn hat and the two accessory counts. It never looks at what the slot displays.

The slot's icon is what the player sees after the drop, and nothing in the tests pins it down. I suspect the order of the two calls matters. Refreshing the tab probably depends on slot state that `SetIcon` updates, so the refresh should come after the icon is set. I plan to call `SetIcon` first and `ShowTab` second. That keeps both calls and puts the slot in its final state before the tab refresh runs. The other options would be setting the icon twice, or reworking `ShowTab`, and both are larger than the problem needs. What `ShowTab` reads exactly still needs a look, so I'll let an assertion on the slot's sprite name settle it, not assume it.

For the test to mean anything, the page has to look like the real one. I'll give each tab `radioButtonRoot` set to the upgrade page's transform and mark only the weapon checkbox with `startsChecked`. The event receiver stays as it is. The helper should also take any number of owned types, so I'll make `owned` a params array and set each to a count of one. Existing callers that pass one type keep working.

The swap test then owns a knight and a `BRONZE_LV1` besides the worn horn. It first clicks the decorate tab and checks that the first row built from the template is named `BRONZE_LV1`. That row name proves the list really follows the tab. Next it clicks the hat tab and checks that the decorate box is no longer checked, because the radio group should enforce that. It also checks that the first row is now named `knight` before dragging onto it. Switching tabs this way catches a list that keeps stale rows, or a tab state that doesn't move when another tab is clicked.

After the drop, the test keeps the existing checks: the high role wears the knight, one horn is back in stock, and no knight is left. It adds a check that `HatSlot.Icon.spriteName` equals `GameWorld.GetIcon(EqType.knight)`.